The API model classes that map to and from business objects are full of explicit casts on nullable values, such as (double) on TotalBytes, (int) on TotalDeleted, TotalItems and Bytes, and similar (Guid), (DateTime) and (Boolean) casts elsewhere. The cast always matches the type the assignment already has, so it only adds noise. In the secCompAppBizObjects model a comment even explains that the casts change nothing. I want these redundant casts gone across the generated API models so the mapping code is easier to read. Behaviour must stay exactly the same.

In the secCompAppBizObjects model, both mapping directions do the same thing. The method that fills the business object and the method that binds from it each check HasValue and then assign .Value with a cast. TotalBytes gets (double), and TotalDeleted, TotalItems and Bytes get (int). The comment above the first of these says the casts match the property's own type and do not change the value. That comment is the reason for this cleanup. A cast that restates the type tells the reader nothing and hides the real conversions. The other model classes have the same pattern with Guid, DateTime and Boolean casts.

The fix is to drop the cast and assign .Value directly. The comment then has nothing to explain, so I remove it too. I am not changing the mapping logic itself. There are also doubled HasValue checks, as on TotalsUpdated, UpdatedDateTotals and CreatedDate. They are odd but harmless, and I leave them alone. Tidying them would widen the change past casts, and they belong in a separate pass.

The main edge case is a cast that is not actually redundant, for example a double property on one side and a float or decimal on the other. There, removing the cast would either fail to compile or, where an implicit conversion exists, quietly change the arithmetic. I trust the existing comment about TotalBytes, TotalDeleted, TotalItems and Bytes in this file. For the other models I need to check that each property pair has the same underlying type before I touch it. If a pair has different types, the compiler should reject the narrowing case, but a widening case still needs a look by eye. The secWFConnectors Bind also casts a non-nullable GuidWFConnector, and that cast can go as well. Other generated models probably carry the same pattern and should be handled the same way.

For tests, a round-trip check on each touched model would cover this. Set every numeric, Guid, DateTime and bool field, map to the business object, bind back, and compare the values. That pins down that no value changes, and that null fields still leave the target at its default.